The duo-gimmick test class only checks individual gimmick outcomes. Nothing drives a full party through a duo rift with the host running the skill-tree plug-in (--mods). We need end-to-end coverage of that path. The two-player key must be refused without a party. The run must not start with only one partner present. Standing together must trigger the friendship stun, and standing apart must trigger the "distant friendship" stun. The clear must wait on the partner returning. Coins must grant skill points and the duo card health bonus. Players must be sent back home, records and progress must be written, and a solo clear afterward must still work. Without this coverage, regressions in the plug-in path go unnoticed.

Today the class holds focused facts, such as the chained bond snapping when partners stand too far apart. Each one exercises a single gimmick. None of them runs the host with --mods, so the whole journey is untested: key, gateway, floors, boss, return and coin, through the skill-tree plug-in. I want one integration fact that scripts this journey with IntegrationTests.RunHost and then checks both the console output and the files the host writes under the temp directory.

The script is long and repetitive, so I'll build it from small helpers. A Fight block hits Greylings and Necks and waits. Repeat concatenates it. ClearMeadows(x) takes a started meadows run at column x through its floors, pressing LeftShift+F at the gateway position to advance, and then kills Rift_Eikthyr. Parameterising by x lets the duo run at 22000 and the solo run at 21000 share the same sequence without their altars and gateways colliding.

The card coin needs a health bonus to assert on. Rather than add a test-only switch to the code, I'll read the embedded Rift.config.tiers.01_meadows.json. I'll rewrite the "duoSkillPoints": 2 entry so it also carries "duoCardHp": 5, then drop the result into the mod directory's tiers folder. This relies on that exact substring being present in the resource. If the formatting ever changes, the replace silently does nothing, so the row[28] assertion of 5 is what catches that.

The duo script covers the edge cases in order. First, use the 2P key before joining a party; the refusal text must appear before "party: Player, Mate". Second, have only the builder enter and press, which should log the start refusal for fewer than two recorded entrants. Third, bring Mate in so the partners stand close, giving "Stun in 1" and the friendship stun text. Fourth, move Mate away, where exactly one "멀리한 우정 스턴" line with damage 3.8 must occur. I compare localized strings by taking the text before the first '{' (or '(' for return texts), so placeholders don't break the match. I also slice the output at "Mate left" so the duo assertions cannot be satisfied by the solo part.

During the boss fight Mate is kept away, which should put the clear on hold. The hold text and the final-clear confirmation must both appear in the duo part of the output. The host then interacts with both coins. I expect exactly two "+2 skill points" lines after the coin hint, the auto-return message, and the host player back at 22000, 2, 3.

For files, progress.txt must have a single row with the meadows tier, the run counts, a warrior job, more than 50 for the value in column 6, and the duo fields (1, 2, 5). records_meadows_duo.txt must start with "Mate + Player|", and records_meadows_solo.txt with "Player|Warrior|". I'm reading columns by index, which couples the test to the progress format. That is acceptable, since these assertions exist to pin the format.